Several battle behaviours for the player character are wrong. The cleanse skill leaves some debuffs behind and the buff display and stats don't update. A card drawn into a full hand still vanishes from the deck. Meditation (card 39) sometimes fails to block further draws that turn. The every-fifth-card relic effect doesn't give will reliably. Draw-count and some damage flags carry over when they shouldn't, and the opening routine can be cut short. Draws, cleansing and per-turn effects should behave as the cards and relics describe, because these bugs quietly change how fights play out.

The cleanse branch in the skill switch walks listBuff from index 0 upward and calls RemoveAt on both listBuff and listBuffcnt when an entry's dbBuff type is "debuff". Each removal shifts the next element into the current index, which the loop then skips, so two debuffs in a row leave one behind. I'll walk the lists from the end back to 0, then call SetBuff so the icons and derived values such as cntBuffAtk are rebuilt. A test should apply two debuffs and one buff, use the skill, and check that only the buff remains, that cntBuffAtk is back to 1, and that the debuff icon is hidden.

The draw loop calls currCard.RemoveAt(0) after the search for a free hand slot, whether or not a slot was found. With a full hand the card is lost from the deck. The removal belongs inside the branch that actually places the card. A test should fill the hand to 10 and check that the deck count and txtCurrCardCount still match. In DrawCard, trnFrize.N() runs before the cantDraw check, so it fires even when nothing will be drawn. I'll move it after the early exit. In the card-use coroutine, the "Draw" case reads card.numCard after yielding on DrawCard. By then the card object has probably been recycled or changed, so the Meditation check (% 51 == 39) misses. Capturing numCard into a local before any yield fixes that. A test should play 39 and then a draw card and expect the hand to shrink by one.

For the fifth-card relic, the !isFive block is chained with else-if to the branch that does currCost++. When that first branch runs, isFive never gets set and cntUseCard never advances, so the count can drift. Making it an independent if keeps both in step. A test should play five cards and check currCost.

The per-turn reset also needs cntNextDraw set back to cntBaseDraw, so a one-off draw bonus doesn't carry over. The buff-clearing path that ends in SetBuff and return should also reset isPiercDamage and isburnDmg, otherwise those effects outlive the buffs behind them. Finally, StartCoroutine("First") runs on the character itself. If that object is disabled or has its coroutines stopped, the opening sequence is cut short. Running it on Singleton.Instance.mngBattle ties it to the battle manager, which probably lives for the whole battle.